The MD5 helper only returns raw hash bytes. Callers that need the hash as text, such as a key, a file name or a value to compare, must each turn the bytes into hex themselves. They need one shared way to get a lower-case hex hash of bytes or of a string.

Right now the class in ZvitInterface.Utl offers ComputeHash(byte[]), which creates an MD5 in a using block and returns the digest bytes. Nothing gives back text, so any caller that stores or compares a hash by name has to format the bytes itself. I'd rather not scatter loops like that around. They could easily differ in case or padding. So I'll add ComputeHashString overloads next to ComputeHash. The byte[] one reuses ComputeHash and appends each byte with "x2", which gives two lower-case hex digits per byte, so leading zeros are kept. The string overload encodes the text as UTF-8 and calls the byte overload, so the same text always hashes to the same value.

Edge cases: an empty array or an empty string should give the MD5 of empty input. A null argument probably throws, and I'll leave that alone. A test should pin down known MD5 values for "" and for a short ASCII string. It should also check a non-ASCII string, to confirm the UTF-8 choice and the lower-case, zero-padded output.